Test names in the BazookaTests class start with codes like B1_, B2_ and B4_, which tie each test to an item in some numbered checklist. The same happens in the rifleman (R), Nazilla (N, G), and helicopter (H) test classes. These codes do not help anyone reading a failing test. They drift out of step when behaviour is grouped differently, and they clutter test runner output. The test names should describe only the behaviour being checked, with no code prefixes. No test logic or coverage should change.

Each [Fact] in BazookaTests carries a letter-and-number prefix before a descriptive sentence. Examples are B1_Mouse0LaunchesTheLoadedRocket, B2_RTheReloadAnimationLoadsANewRocket and B5_AResetOrDisablingTheBazookaEndsARunningReload. Several tests share a code: three use B2_ and two use B4_. So the prefix is a grouping label, not an identifier. The rest of each name already reads as a full statement of the behaviour under test. The prefix adds nothing a reader needs.

The fix is to drop the prefix and the underscore and keep every remaining word exactly as it is. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. The code gives no sign that anything filters on these groups, though. Adding structure would be a bigger change than the request. Plain renames keep the test bodies, the [Fact] attributes and the LevelTest base untouched. Because the names are only used by reflection in the runner, nothing else in this file should need editing.

One edge case is name collisions. Once the prefix is gone, two tests in the same class must not end up with identical names. Checking the bazooka names, they all stay distinct. The same check applies in the other classes: RiflemanTests, NazillaTests (including the [Theory] AGobbleNeedsTheEatingStateAndThirtyUnits and the G1_ game manager test), and HelicopterTests. All of them get the same treatment so the convention is consistent across the suite. Any CI filter or documentation that refers to tests by their old names would probably break, so that still needs a look.

No new test is needed, since behaviour does not change. The useful check is that the suite discovers the same number of tests as before and they all pass. That confirms no method was accidentally removed or renamed into a duplicate.